Collaboration reward handling checks the decoded reward type against the generic resource type enum (CHARA, DECO, COIN). The decoded type comes from ObjectManager.DecodeObject, so it should be compared against the object type codes that the decoder uses. Character, item and coin rewards must be recognised reliably, so each gets the right data and icon. Unmatched types should keep falling through as before.

RewardData decodes the reward string with ObjectManager.DecodeObject. It then branches on rew_data._type by comparing it to (int)Resource.Type.CHARA, DECO and COIN. A character id is split via StdChara.CharaFormat into id, costume and pose. A deco gets its own id, and a coin is forced to the fixed id 4. GetIconSprite makes the same CHARA comparison. The problem is that _type is an ObjectManager object type, so comparing it to Resource.Type values mixes two enums. If their numeric values differ, a reward probably lands in the wrong branch or in none. I'll compare against ObjectManager.OBJ_TYPE.CHARA, ITEM and G. ITEM stands in for DECO and G stands in for COIN. I won't add a mapping between the two enums, because that would keep the mismatch hidden behind a translation layer.

The icon code in the other collaboration file makes the same three checks. It has to switch in step, or the data and the icon will disagree about which type a reward is. Other users of Resource.Type in this namespace probably need a look too. A test should decode one reward of each kind and check the branch taken, including that G still yields id 4. An unknown type should leave the icon unchanged.